When a new event arrives that is not an Error, ConfirmYes or ConfirmNo (for example a warning), the event log ignores it. It is never shown and never kept. Such events should be stored in the log so they appear, with Refresh enabled, the next time the operator refreshes it.

Right now the handler casts the incoming event to an EventMessage, keeping composedFPLogMessage if it is already set, and switches on its Type. Error pops up the message panel. ConfirmNo and ConfirmYes call _tpsCtrlEventLog.EventLog_NewEventRefresh(e). Every other type has no case, so it drops out of the switch silently. A warning on the log's own domain is therefore lost, and the code comment says as much. The fix is a default branch that passes composedFPLogMessage to _tpsCtrlEventLog.EventLog_NewEvent. I am not routing these through EventLog_NewEventRefresh. Judging by its name, it refreshes the log at once, which is probably why the confirm cases use it. What I want for other types is for the entry to be kept for the next refresh. I'll update the comment to say so.

A test should raise a Warning with nothing else pending. It should check that Refresh becomes enabled, and that pressing it lists the warning above the older row and disables Refresh again. A later error on the same domain should then sit on top, ahead of both earlier rows.